The methods that the main window's click handlers call have names that don't match each other: SwitchReply, ToggleOnline, AnswerRinging, and elsewhere Transfer, ToggleResolved, EmailChat and DeleteChat. Reading the event wiring, it is hard to tell which calls are user-facing actions and where to find them. The actions are being renamed under one naming scheme. Every handler in this form must reach the same action under its new name, and nothing the user sees should change: the reply link, the online and status toggles, and the answer button all behave as before.

In this part of MainForm, four thin handlers pass straight through to actions. OnReplyNewClicked calls SwitchReply(replyNewId). OnOnlineClick and OnStatusToggleClick both call ToggleOnline(). OnAnswerClick calls AnswerRinging(). The definitions are moving to new names: SelectConv, ToggleOffline and AcceptNext. So these call sites have to follow, or the form stops compiling. ToggleOnline has two callers here, and both need updating. Missing one would break the build rather than silently keep old behaviour, which at least makes the omission easy to catch.

I prefer renaming every call site over keeping the old names as forwarding wrappers. Wrappers would leave two names for each action, and that is exactly the confusion this rename is meant to remove. The same sweep covers the other partial files. The reply menu items switch to SelectConv. The transfer, resolve, email and delete buttons, strip items and list trash action move to DoTransfer, DoResolve, DoEmail and DoDelete, and the prompt that offers to open email with typed text does the same. I still need to search the project for any remaining reference to the old names.

None of the one-liners change what they pass. The reply link still passes replyNewId, and the snooze, blink and tray handlers stay as they are. A test should check that the project builds and that each control still triggers its action. Clicking the reply link opens the new conversation. The online indicator and the status toggle item flip the same state. Answering takes the ringing conversation.